When I pick a line function that would overwrite another number and answer "No", the combo box goes back to its old value. But picking that same function again no longer asks. It should ask every time, so numbers are not overwritten silently.

In LineFuncComboBox_SelectedIndexChanged, there are two places that undo a choice. One is the branch with the comment about a Tag that is still Nothing converting to index 0. The other is the DialogResult.No answer. Both remove the handler, set SelectedIndex back to the Tag, and re-add the handler. Neither one touches SavedLineFuncIndex(line - 1). That entry probably still holds the refused index, so when the user picks the same function again the handler likely sees no change and skips the prompt. The fix is to sync SavedLineFuncIndex to the restored SelectedIndex in both places, while the handler is still detached. I use the combo box's own index rather than the Tag so that a Nothing Tag is stored as index 0, the same value the box shows.

The test should answer No and check that index 0 and the number "0399" are kept. It should then choose the same function again and expect exactly one more prompt, which is answered No and leaves index 0. I add a second function index (3) to that existing No case so the fix is not tied to one choice.